Clinical documents created through the "Generate" dialog are saved with the wrong kinds of values. The document type goes in as its code text instead of the key of the matching MU_CLINICAL_DOCUMENT_TYPE row. The creation date goes in as formatted text instead of a real date. As a result, the saved rows don't fit how the MU_CLINICAL_DOCUMENT table holds type and date, and they can't be joined to the type lookup or sorted by date. Generated documents should store the chosen type's key and a proper creation timestamp. The generated XML should still carry the readable type code.

Right now the generate dialog fills the mType combo by adding the CODE of each MU_CLINICAL_DOCUMENT_TYPE row as a plain string. It selects index 0 when there are any. On Generate, it writes that code string into TYPE, CLINICAL_DOCUMENT_TYPE and the document body. It writes DATE_CREATED as now formatted "yyyyMMddHHmmss". Once the dataset describes TYPE as a decimal and DATE_CREATED as a DateTime, both assignments stop compiling and stop making sense. A code string can't be a key, and a formatted string isn't a date.

Looking the key up again by searching the lookup table for the selected code string would work, but it's roundabout. Instead I'll bind the combo directly to the lookup table, with CODE as DisplayMember and MU_CLINICAL_DOCUMENT_TYPE_KEY as ValueMember. mType.Text still gives the code for BuildDocument, so the XML keeps the readable code. SelectedValue gives the key for TYPE. I'll set CLINICAL_DOCUMENT_TYPE to that key's string form, which probably matches how other code fills that column, though it still needs a look. DATE_CREATED simply becomes now, the same value as DATE_RECEIVED.

With a bound DataSource the explicit SelectedIndex = 0 goes away, since binding probably selects the first row on its own. That leaves two edge cases: a null lookup table, or an empty one. In either, SelectedValue is null, and Convert.ToDecimal on it would quietly give 0. So before building the row I check SelectedValue and show "Choose the document type." instead of saving a meaningless key.

The same shift has to happen elsewhere. The dataset schema needs DATE_CREATED and TYPE retyped. The import dialog has to resolve the CDA code to a type key and parse effectiveTime into a DateTime. Anything that reads TYPE or DATE_CREATED as strings, such as lists or grids, probably needs checking too. A test should pin down several things. A generated row's TYPE should equal the selected type's key, and CLINICAL_DOCUMENT_TYPE its string form. DATE_CREATED should equal DATE_RECEIVED as a DateTime. The built document should contain the type's code text. An empty or missing lookup table should block generation with the message rather than saving a row.